Options saved to JSON do not restore cleanly: after saving with energy-save mode and notifications switched on and then loading that JSON back, both flags come back off. A save-then-load round trip should restore both settings exactly as they were.

In SaveValues each flag is written twice. ObscuredPrefs gets an int through SetInt with a ternary to 1 or 0, and jsonOptions.AddField gets the same ternary. So the JSON holds numbers for IsSaveEnergyMode and IsNotificationActivate, while the flags themselves are bools. The loading side probably reads these fields as booleans, and a numeric field then fails to match, so the default of false stays in place. I still need to check LoadValues to confirm this. The simplest fix is to write the bools straight into the JSON with AddField, so the type stored matches the property's type. The other way, parsing 0 or 1 on load, would leave the saved format mismatched with the model.

ObscuredPrefs has a bool setter, but here it keeps its int encoding. Only the JSON side changes. Older saves that hold numbers may need a lenient read; that is worth checking too. A test should set both flags true, call SaveValues, reset both to false, call LoadValues with the result, and assert that both come back true alongside LanguageId.